The Exchange calendar wizard is hard to read. The method that validates the settings and writes the timeline has a vague name that hides what it does. One int.TryParse keeps an out variable nobody uses. A LINQ projection in a related file uses a discard-style lambda parameter. Readers should see intent at a glance, with no change in behaviour.

OperateWizard is called from CanMoveCore when the user moves on from the page. It has a try block and returns a bool. The doc comment on the dispatcher hop says it reads bound properties, shows a message box and changes the timeline. So its job is to persist the timeline, and "operate" says nothing about that. I'll rename it to SaveTimeline and update the doc comment that mentions it by name. Other references across the project still need a check, though it is probably private and only called here.

In CanMoveCore, tmpValue is only there to satisfy TryParse. A discard makes clear we only check that the value parses and fall back to "5". The wizard's logic stays the same.

In the calendar mapping, `_` is really used as the calendar object, which reads like a discard. Naming it calendar fixes that.

These are pure renames, so the existing wizard tests should pass unchanged. It is worth confirming that an invalid interval still resets to "5".